ApiTokenDto does not survive a Newtonsoft JSON round trip. Its setters are private, so deserialising leaves values like Created, Disabled and IsDisabled unset, and the copy does not equal the original. API tokens must keep all their values when stored or passed as JSON.

ApiTokenDto already round-trips through the message queue, and a test checks that the queue copy equals the original. JSON is not covered. Because the properties have private setters, Newtonsoft probably cannot populate them after construction. It needs to be pointed at the public constructor that takes id, tenantId and the other values, so it can pass them in by parameter name. Marking that constructor with [JsonConstructor] does this without making the setters public, which would weaken the DTO. The attribute needs the Newtonsoft.Json import. I'll also add a short doc comment saying why it is there, so nobody removes it later.

The test should serialise a token with Newtonsoft, read it back, and assert it equals the original. It should also assert that Created, Disabled and IsDisabled match, including the case where the token is disabled but Disabled is null. That way a constructor that quietly drops or recomputes one of those values gets caught. The empty value objects, such as DeliveryInfo and CostGroup, have only a parameterless constructor, so their [JsonConstructor] attribute does nothing and can be dropped.